When an enemy is shot, the blood effect spawns facing the wrong way and does not follow how the enemy is oriented. A regular bullet hit also needs to be clearly treated as a non-explosion hit. Blood should appear oriented to match the enemy's rotation, mirrored on the yaw.

In the bullet-hit path, EnemyController stores ray and hit, caches gameObject.transform.rotation, and runs BulletHit. Outside the LASTBULLETANIMATION state it asks modeController.getBloodEffect for an effect and sets its rotation with Quaternion.Euler(rotation.x, -rotation.y, rotation.z). That passes raw quaternion components, which lie roughly between -1 and 1, as degrees. So the blood effect ends up with a near-identity rotation no matter how the enemy faces. The fix is to read rotation.eulerAngles and pass its x, negated y and z. That keeps the intended yaw mirror and uses real angles. Negating a yaw that eulerAngles reports in the 0–360 range is fine because Euler wraps it. I'm not changing the null check on bloodEffect or the position assignment.

This same path also needs to set isExplosionHit to false. The flag is probably set by an explosion code path, and it could still be set from an earlier hit when a bullet hit arrives. Clearing it before BulletHit.execute runs means later logic sees a plain bullet hit. Other places that read or set isExplosionHit still need a look. A test should pin two things. First, an enemy at a given yaw should produce blood with the matching mirrored yaw. Second, a bullet hit that follows an explosion hit should leave isExplosionHit false.